The workflow tests cover approve, reject and multi-level routing, but nothing checks the e-mail approval path. When e-mail approval is enabled, every approver of a stage should get an approval link recorded in EmailApproveLog. When one of them answers through his link, that entry should be closed with his employee code, status and remark. A test is needed that pins this behaviour down. Without one, a regression would go unnoticed: links might stop being logged, or answers might not close them, and approvers could act on stale links.

The test class resets its tables in the constructor and drives requests through a private Act helper. Act opens a transaction, builds a WorkFlowRules with the actual approver, module and feedback "ok", works out the stage, and calls AddWorkflowLog. It commits or rolls back depending on the result and reports WorkflowCompleted. It never turns on e-mail approval and never sets a GUID, so the EmailApproveLog path in WorkFlowRules is never exercised.

To cover it, Act needs an optional mail link argument. When a link is passed, it sets AllowEmailAutoApprove to true and assigns the link to wf.GUID. An empty string is a useful case: it switches the mail flow on for the initial submission, when no link exists yet, and null keeps every existing caller unchanged. I also need the links that were generated. Rather than querying EmailApproveLog by approver code, I keep wf.DsApproverList in a field, lastApprovers, after each Act call. That list is probably where WorkFlowRules puts the per-approver guid it mails out, so reading it follows the real route a link takes. I should check that the column names used, apr_emp_code and guid, match what the list really exposes.

Since the new test writes to EmailApproveLog, the constructor cleanup must delete from that table too. Otherwise rows left by earlier runs would break the count assertion. I place that delete right after the EmpInfo delete and before the other deletes, in case the table refers to application or approver data.

The test sets up a single stage with two approvers using Rule(2, 1, 1), which I assume means HodA and HodB in parallel, where one answer completes the stage. This is the same shape earlier tests use, but I need to confirm the parameters. Submitting application 504 with the mail flag on should leave two open rows (IsClosed = 0) for AppId 504. Then HodB approves with action 2, passing his own link as the GUID. The request should complete, and loading the log entry through EmailApproveLog.CallFillEmailApproveLog(link) should show AprEmp_code equal to HodB, AppStatus "A", AppRemark "ok" (the Feedback_Apr that Act sets), and IsClosed 1.

Edge cases worth thinking about include the other approver's link, HodA's, and whether it gets closed or stays open once the stage completes. I am leaving that unasserted until the intended behaviour is clear, so the test does not lock in something accidental. The test must also pick the link by approver, not by row order, so that it does not depend on the order of DsApproverList. The new test reuses the same helper as the others, so the W1–W4 style of the suite stays consistent.